The excursion-end scene builder repeats helpers that PlanetScene already has. It keeps its own version of the speckle generation step and its own hand-built tile wave for the rocket launch. The two copies have already drifted apart. The excursion-end speckle blacklists the tile's own kind, but PlanetScene's version does not. I want a single definition of how a speckle step, a replace step and a tile wave are built, shared by both scene builders. The modifiers and the rocket launch wave must come out with the same settings as today, so future tweaks happen in one place.

Right now BuildModifierGroups in PlanetExcursionEnd builds its steps by hand. It makes the PlusMinerals, PlusFertility and IncreasedDesertTiles modifiers with a private Speckle(kind, onePerX). That helper creates a SpeckleTiles with empty Conditions and sets POITile, OnePerX, minDistance = 1 and a TileBlacklist. The blacklist holds River, Geysir, Minerals, Research, Poi and the kind itself. The DecreasedDesertTiles modifier comes from a ReplaceTiles that is filled in inline with empty Conditions and TilesToReplace set to Desert. Further down, the rocket launch's tileWaveConfig is also a TileWaveConfig built inline: duration 2, range 4, a yCurve rising to 1 at the midpoint, a rangeMultiplierCurve falling linearly from 1 to 0, and an animationDistanceTimingShift going up to 0.5.

PlanetScene already has private Step<T>, Speckle(kind, onePerX, minDistance) and Wave(range, strength) that do almost the same work. The copies exist only because those helpers are private and slightly less general. Its Speckle leaves the kind out of the blacklist. Its Wave hardcodes a duration of 0.6 and a timing shift of 0.3.

My plan is to make Step, Speckle and Wave public on PlanetScene. Then PlanetExcursionEnd can call them, and I delete its private Speckle and the inline wave. Two semantic questions need settling before that works. For Speckle, I add the kind to PlanetScene's blacklist. Then it matches the excursion-end behaviour, so a speckle never lands on a tile that already holds that kind. This does change PlanetScene's own speckle steps. They will now skip tiles of their own kind, which I think is the intended meaning anyway, and I update the doc comment to say so. For Wave, I add optional duration and timingShift parameters that default to 0.6 and 0.3. Existing PlanetScene callers then keep their values, and the rocket passes range 4, strength 1, duration 2 and timingShift 0.5. Strength 1 reproduces the rangeMultiplierCurve going from 1 to 0. The yCurve is the same in both copies, so it needs no parameter.

Another way would be to move the helpers into SceneBuild or a new shared class. But PlanetScene already owns the tile set these helpers reference, so widening their visibility is the smallest change. I also considered leaving Speckle's blacklist as it is in PlanetScene and passing the blacklist in as an argument. That adds API surface for a distinction nobody seems to want.

For ReplaceTiles, I call Step<ReplaceTiles> with "TilesToReplace" set to a list holding Desert. Step already sets Conditions to an empty list, which matches what the inline code did. One thing to check is that Step's reflection-style setter handles TilesToReplace. The old code assigned it as a public field rather than through SceneBuild.Set. Probably Step can set public fields by name too, but I should confirm.

A test should build the excursion-end scene and assert a few things. Each speckle modifier's step keeps minDistance 1, its OnePerX (10, 8, 6) and a blacklist that includes its own kind. The desert replace step targets only Desert and has empty Conditions. The rocket's wave has duration 2, range 4, a range multiplier starting at 1 and a timing shift ending at 0.5. A second check should confirm that PlanetScene's building waves still get duration 0.6 and timing shift 0.3, and that their speckle blacklists now include the speckled kind.